On Mono, clicking inside an entry in the recipients box (tbTo) of the reminder/notify form misbehaves. Mono raises SelectionChanged a second time for the entry selection the handler makes itself. The click should select exactly the one semicolon-separated entry under the caret, the same as it does on Windows.

Today tbTo_SelectionChanged runs whenever the caret is inside non-empty text and not at the end. It scans back and forward from SelectionStart for the nearest ';' and then sets SelectionStart and SelectionLength to cover that entry. Setting those properties changes the selection. Under Mono that raises SelectionChanged again, so the handler re-enters and recomputes from a caret position it placed itself. The selection can then end up on the wrong span, or the handler may keep firing.

The fix I have in mind is a private bool, selectingEntry. I set it just before assigning SelectionStart and SelectionLength and clear it right after. The entry condition then also requires that flag to be false. That is simpler than unhooking and rehooking the event handler, and it leaves the selection logic itself alone. The flag is cleared without a try/finally, which probably matters little for plain property sets. A test should click inside a multi-entry tbTo and check that only that entry is selected.